The level test that moves and zooms card "3" while a "2" card is added to the board starts the card at the far left edge and sends it to (100, 100). That spot sits at the border of the play area rather than where cards normally live, so edge handling may shape what the test sees. Run the same scenario in a normal board region, keeping the same travel distance and timing checks.

The test grabs the first card on the right side of the equation line from level "00". It sets m_WhereLocal to x 0, y 100. It queues an ActionCardGoTo to (100, 100) at speed 100 and an ActionCardZoom to 3×. Then it adds a serie that puts a hidden Pokémon "2" at (600, 500) and shows it. After 0.5s it expects x at 50 and zoom near 2. After another 0.6s it expects x at 100, zoom 3 and the level back to Waiting. Starting at x 0 puts the card on the screen border. Any bounds clamping, layout snapping or hit-testing near the edge could disturb the interpolation the test means to check, so the numbers may depend on edge behaviour rather than the move itself. I haven't confirmed which mechanism, if any, applies, so I'll treat it as probable.

I'll move the scenario into the board interior near where the "2" is dropped: start at (600, 200) and go to (700, 200). That keeps a 100-pixel horizontal move at speed 100, so the timing is unchanged. The midpoint check becomes 650 and the final check 700. The zoom checks, the "2 + 3" text, the drawing at x 600 and the Acting/Waiting state checks stay as they are. The y value changes too, but the test only asserts x. No production code changes. The test should still pin down that the move and zoom run at the same time while the add serie runs, and that the level returns to Waiting once all three finish.